Entering a gift code and pressing OK should reliably hide the loading overlay and show either the reward or the right error message. Today the callback that runs after the Firebase redeem request completes is not guaranteed to land on Unity's main thread. The popup can then hang, or its UI updates can fail. The same problem affects other Firebase-driven popups and forms.

In OnClickOK, the popup sets PopUpLoading active and calls FirebaseMP.RedeemGiftCode. It then handles the result with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). That continuation hides the loading overlay and then branches: a Result of 1 is success, and anything else goes to ShowError. All of that touches Unity objects, so it has to run on the main thread. Relying on whatever synchronization context is current when the call is made is fragile, and Firebase's own continuation helper exists for exactly this situation. I'm switching to ContinueWithOnMainThread from Firebase.Extensions. That means swapping the using directive, since System.Threading.Tasks is no longer referenced in this file, and dropping the scheduler argument.

The result-handling logic stays the same. The same replacement is needed across the other Firebase callers: PopUpFindMatch, PopUpLoginFB, FormArena and TestFirebaseMP. A test should check that after a redeem completes, the loading overlay is hidden and the success or error branch runs without threading exceptions.